The box label crashes when "ignore sequence" is on and no sequence start has been entered: reading the barcode text throws instead of producing a barcode. With ignore sequence on, the barcode should also contain no sequence number at all. Separately, changing the quantity does not refresh the displayed label, so the preview goes stale until some other field changes.

Right now BarcodeText returns null only when ignoreSequence is false and sequenceStart is null. In every other case it calls getBarcode(sequenceStart.Value). So with ignoreSequence true and no start, .Value throws, which is exactly what the doc comment warns about. With ignoreSequence true and a start present, the start still goes into the barcode even though the user asked to ignore it. I'm turning the expression into a three-way choice. If ignoreSequence is set, I encode getBarcode(null). Otherwise a null start gives null, and a present start is encoded as before. I'm also rewriting the comment to describe that behaviour. This relies on getBarcode accepting a null and leaving the sequence out of the text. It probably takes an int? already, but I need to check its signature and what it does with null before relying on it.

The Quantity setter raises OnPropertyChanged and raise() but never calls setDisplay(), unlike SequenceStart. I'm adding setDisplay() there, assuming the display text depends on quantity. Tests should cover four things. With ignoreSequence on and a null start, BarcodeText must not throw. With ignoreSequence on, the text must be the same whether or not a start is set. With ignoreSequence off and a null start, the text must still be null. Changing Quantity must update the display.